Passing -1 ("the selected scale") to the scale commands does not work reliably. If the client has selected a scale but has not yet asked for the scale count, tare, zero, clear tare, digital tare, reading data and reading counts fail instead of acting on the selected scale. Setting a standard weight or a scale standard with -1 reaches the scale after the selected one, because those two commands add one to the number they send. With -1, every command should act on exactly the scale that was selected, whether or not the scale count has been fetched.

Most of the per-scale methods, such as DoClearTare, DoScaleZero, DoTareDigital, DoTare, getDatas and getCounts, resolve -1 (and null for the getters) as `_currentscale > scaleNames.Count() ? 1 : _currentscale`. scaleNames is only filled by getScaleCount, and the comment on getDatas states this requirement outright. A client that selects a scale with DoScaleSelectCmd and then tares it with -1, before it has ever asked for the count, calls Count() on null and throws. That is an ordinary sequence, so the dependency is the cause of the first failure.

The second failure is an off-by-one. scaleWeightStd and setScaleStd send `(scaleno + 1)`, while the other commands send the number unchanged. Both resolve -1 to `_currentscale` itself, so the wire gets `_currentscale + 1`, which is the wrong scale. I keep the +1 convention for callers who pass an explicit index, because existing callers depend on it. The -1 branch then has to produce the current scale less one. In setScaleStd the subtraction wraps the whole fallback expression, so the fallback of 1 becomes 0 and still goes out as 1.

For the null case I use `scaleNames?.Count()`. Comparing an int against a null `int?` is false, so before getScaleCount has run, -1 simply means `_currentscale` unchanged. I considered calling getScaleCount lazily, but that adds a round trip and hides a request inside a simple command. Treating a missing list as empty is worse: a count of 0 would make every current scale look out of range and silently send 1. I change all seven resolving sites the same way and rewrite the getDatas comment, because its claim that scaleNames must already be filled stops being true. Once the list is filled, the fallback to 1 for an out-of-range current scale behaves exactly as before.

The tests should pin both failures. A fresh client that selects a scale and calls DoTare(-1) without fetching the count should return true, and the tare should then appear on that scale's readings. For the +1 commands, after selecting a scale, scaleWeightStd(-1, …) should leave its write in that scale's log, and setScaleStd(-1, …) should change the standard that getScaleStd then reads back for that same scale. The unit is a good check, since it moves from g to kg.